The popup-spawning code in PlaySceneManager and SettingPopup is hard to read. Every spawned popup, whether a settings, rate or ask-for-life popup, sits in a local named "transition", and each line wraps its RectTransform in a cast that does nothing. Clean it up so each block reads for what it does, with no change in behaviour.

Right now, opening the settings popup spawns "Setting Popup" from PoolBoss under the game UI's transform and stores it in a local called transition. It then resets localScale to one and localPosition to zero, and calls SettingPopup.Show(). The name is misleading because the object is a popup, not a transition. Each access also wraps GetComponent<RectTransform>() in an explicit (RectTransform) cast, which adds nothing since the generic call already returns that type. The same pattern, probably copied, appears in SettingPopup for the rate popup and the ask-for-life popup.

I will rename each local after what it holds (settingPopup, ratePopup, askForLifePopup) and drop the casts. The spawn arguments, the scale and position resets and the Show() calls stay the same, so behaviour should not change. I could factor the three blocks into a shared helper, but keeping the edit to a rename avoids touching call structure. No new test is needed. It is enough that the popups still open centred at unit scale.